The stock search needs an accent-insensitive way to compare text. Today the mobile string helpers offer only JSON conversion, so "Café" and "Cafe" don't match, and missing text has no safe handling. Searching names with diacritics should find their unaccented forms too.

The extension class in Jalvitor.Udb.Mobile holds only JSON helpers like FromJson, and there is nothing that strips diacritics. The search view model being filled in (SearchStocksViewModel, with SearchStocksAsync now on the Orbis handler) probably compares typed text against equity names, and it needs both sides brought to a common form. I'll add a string extension that decomposes to FormD and drops every NonSpacingMark character. It then recomposes to FormC, so that what's left is a normal composed string. A culture-aware CompareOptions.IgnoreNonSpace comparison is the other route, but a normalized string is something callers can store, lowercase, or pass to Contains, and that is simpler for filtering.

A null input should read as empty instead of throwing, since search text is often unset. The method needs System.Linq for the Where. Tests should pin "Café" to "Cafe", null to "", and plain ASCII unchanged. Characters that carry no combining mark, like "ø", stay as they are, and a test should fix that too.